Winning or sweeping an Immortal stage in the Demon King area does not reliably update the game state. After a win, the player's silver and items do not change, and the stage may not count as unlocked. Sweeping that stage can still say "Win this stage before you sweep it", and the fights-left count may not go down. Rewards from the battle-end and sweep responses should reach the player at once, and the Immortal screens should show the new unlock and fight counts without a reload. An end-to-end test should cover winning the first stage and then sweeping it.

Today the XianRenBattleEnd and XianRenSaoDang callbacks in HttpWrapper only pass the response to onFinished. Nothing applies resp.playerInfo, resp.infos or resp.packageItems, and nothing refreshes the Immortal cache from resp.xianRenResp. LoadXianRenResp does refresh the cache, but it does so by assigning a new object to xianRenCache.resp. Any screen that kept a reference to the old object goes on reading stale data. That explains the symptoms: the unlock is not seen, so the sweep is refused, and the fight count and silver stay the same.

My fix has two parts. Both callbacks will call AssetChange with the player info, infos and package items, and then refresh the cache from the embedded xianRenResp, all before onFinished runs. The cache refresh will copy the new fields into the existing cached object rather than swap the reference, so screens that hold that object see the change. I'll use the same copy in LoadXianRenResp, which keeps the existing promise that the cache is filled before the callback. The other option is to have every screen fetch GetXianRenResp again after each request. That spreads the fix across many views and is easy to forget in the next one, so I'm keeping it in one place.

A few edge cases matter. If resp.xianRenResp is ever null, the copy has to cope; I need to check what the server sends on a failed sweep. AssetChange has to run before onFinished, because the battle-end and detail screens probably read PlayerInfo as soon as they open. The copy must cover every field the screens bind to, at least unlockLevelId and the remaining fight counts.

The rule dialog is probably now opened at the top level rather than under the mowang window. So the existing boss test has to click "ui_win_ruledialog/window/sure", and the new test dismisses it twice: once for the Demon King and once for the Immortal card. I still need to confirm in the UI code where the dialog is attached. To open the Immortal card, the test needs to tap the second child of the scroll grid, so I'll add a small helper that waits for the list, enqueues a click on child index 1, and lets 30 frames pass.

The test should check the whole flow. First, a sweep before any win shows "Win this stage before you sweep it". Then the win shows 500 silver and 800 hurt on the battle-end screen, and GetXianRenResp().unlockLevelId becomes 1 without a reload. After going back to the Demon King screen, reopening the stage shows "Fights left: 4/5", and a sweep drops it to 3/5. The received-item view should show x500, PlayerInfo.silver should be 11000, item_xiaohao_jingyan_3 should have a count of 2, and no exceptions should be logged.